The device manager's event handlers read four out values from the ObjectsHelper lookups (IsDeviceManagerSystemBusOrSubDevice and IsDeviceManagerSubDevice), but each handler names them differently and often wrongly. The rename handlers call the module slot "subBusDevice", and their comment says sub bus devices may be renamed freely when the check is really on modules. This makes the code hard to trust and easy to break. Every handler should name the four values the same way, in their real order: system bus, module, sub bus, sub bus sub device. Comments should match, and behaviour must stay exactly as it is.

Both lookups return four devices by position: the system bus, then the module, then the sub bus, then the sub bus sub device. The command classes are moving to the names systemBusDevice, moduleDevice, subBusDevice and subBusSubDevice, so the handlers here should use the same four. Right now they don't. The adding handler uses numbered copies like systemBusDevice2. One removing handler declares them as subBusDevice, subBusSubDevice, systemBusDevice, moduleDevice, which is a rotated order. Another starts with selectedDevice and parentDevice. Both rename handlers use moduleDevice, subBusDevice, systemBusDevice, moduleDevice1.

The rename handlers show the damage most clearly. Their second slot is really the module, but it is called subBusDevice. So "if (subBusDevice != null) return" lets modules be renamed freely, while the comment says sub bus devices. The first slot is really the system bus, but it is called moduleDevice, and GetWebView2 is looked up from it. The renamed handler passes slot one and slot two to HandleModuleDeviceRenamed as "moduleDevice, subBusDevice", when they are really the system bus and the module. The code does the right thing under the wrong names, and the comment repeats the mistake.

I am choosing to rename the declarations to match their positions, not to reorder the arguments or change the helper signatures. Every reference then keeps pointing at the same slot. The module check stays on slot two, and GetWebView2 still gets the system bus from slot one. HandleModuleDeviceRenamed still receives slot one and slot two. The removing handler that used selectedDevice keeps passing slot one to HandleSubBusDeviceRemoving and HandleSubBusSubDeviceRemoving, now named systemBusDevice. I will also fix the two rename comments so they talk about modules. I won't add a wrapper type for the four values. That would touch every caller for no change in behaviour.

In the adding handler, the first lookup's out values are never read, only the boolean result. So I will discard them with "out _", which also removes the need for the numbered suffix. The second lookup can then take the plain names, and the dispatch order of module, sub bus, sub bus sub device, then system bus stays as the comment describes.

One edge case needs care. In the removing handler whose declaration is rotated, renaming in place changes which slot each name points to. Any later use of subBusDevice, systemBusDevice and the others in that method would then read a different value than before. Before I finish, I need to read the rest of that method and make sure every use still means the intended device. The disable command's doc comment elsewhere has the same kind of error, listing system bus, I/O module and sub bus when its check is on the last three slots. The other command classes are getting the same naming, so I should look for any remaining callers with ad hoc names.

Tests should pin down the behaviour that must not move. Renaming a module succeeds once the online check passes. Renaming another sub device outside InUpdateDevicesInDeviceTree is cancelled silently. After a rename, only module renames reach HandleModuleDeviceRenamed, with the system bus first and the module second. Pasting under a device manager node is cancelled. Adding a device still reaches the module, sub bus, sub bus sub device or system bus handler in that priority. For removal, I want cases for both the sub bus branch and the sub bus sub device branch, so that any rebinding in the rotated handler shows up.